Several tests simulate a click on a cell of the packages grid in FGeneraPaquetes, and each one repeats the same reflection call into the form's private DGVPaquetes_CellClick handler. This is noisy and easy to get subtly wrong. The tests should share one way of doing it.

In TrabajosTests a local lambda `clic` uses reflection to find the non-public instance method DGVPaquetes_CellClick on FGeneraPaquetes. It invokes that method with the grid and a DataGridViewCellEventArgs built from the column's index and the row. ReglasTests inlines the same reflection call directly. Each copy carries its own binding flags and argument construction, so a rename of the handler or a change in how the grid is addressed would need the same edit in several places.

I'll put a single helper in the shared Escenario module. It takes the form, the column name and the row, and does the same invoke as today. The lambda gets deleted and both tests call the helper. I'm keeping the column lookup by name through Columns(columna).Index so callers keep using "editar" and "eliminar" as before. Behaviour stays identical, so the existing assertions are the check: tbxActualAl should still read "4" with a white background in one test and "8" in the other. Any other tests that still hand-roll this reflection probably deserve a look.